The staff validators compare against bare numbers all over: role codes 1 to 5, the MostSeniorLeader flag of 1, NumberContracts values of 1 and 2, the 30-hour week and a local weeks-in-year constant. Readers have to guess what each number means, and the same code is copied across several validator files. The comment on the multi-contract rule also says "exactly two contracts" when the value is probably a code meaning more than one. I want these values to come from the shared lookup values with names that explain them, and the comments corrected, with validation behaviour unchanged.

Right now the staff validator's rule-set selection uses literal numbers throughout. It checks `MostSeniorLeader == 1` to add the JobRole and Teacher management rule sets. It checks `NumberContracts.Equals(1)` in the contracted-hours and annual-salary blocks and `NumberContracts.Equals(2)` in the multi-contract block. It checks `jobRole.Role == 1` through `5` to add the pay-scale groups, and `Role == 3` / `Role != 3` to pick between the provided and not-provided teacher-data groups. The class also declares a private `WeeksInYear` of 52, and the calculated-pay rules multiply by a literal 30. Nothing says what any of these numbers stand for, and the same role codes are repeated in the sub-role rules and in the staff entry tool validator.

The fix I want is to use named members of `RuleLookupValues`. That class already supplies `SeniorLeaderSubRoles`, `PermanentContractTypes`, `ManagerSubRoles` and `TeacherSubRoles`, so it is the natural place for the codes that go with them. Private constants in each validator would be the closer option, since the class already has `TeacherHourlyRateMax` and others. But the role codes are needed in at least three classes, and copying them would keep the drift problem. The hourly and salary maxima are per-validator limits, so they can stay local. Weeks per year and the 30-hour reference week belong with the shared values. That means the local `WeeksInYear` goes away, and the scaled-hourly-pay rule has to switch to the shared weeks-per-year value in the same change, or it will not compile.

The multi-contract block deserves care. Its comment says it applies to exactly two contracts. The field is probably a coded answer, though, where 2 means "more than one". So I am naming that code for what it means and rewriting the comment to say "more than one contract". This only changes the wording. The comparison still uses `Equals` against the same code, so a null `NumberContracts` still does not match, as before. I also need to confirm that the shared values have the same types as the literals they replace. `Equals` on a nullable compares value and type, so a constant of a different integral type would quietly stop matching. The role comparisons, which use `==`, do not need the constant to have the same numeric type as `Role`.

Several other places need the same treatment. The sub-role Manager and Teacher rules pass 2 and 3 to the helper methods and into the error-message parameters. Switching those to the named codes keeps the error text identical, because only the source of the number changes. The staff entry tool validator needs a using for the shared constants namespace before it can reference the teacher role code. The salary rules also need attention. The 500000 ceilings become named maxima. The stale comment calling the manager limit a literal has to go. The `(decimal)` cast on FTE can be dropped if FTE is already decimal, which I should check.

Where the `Must` expressions are repeated inside `WithState` to report the compared figure, both copies have to change together. The comments there say so, and it is easy to miss one.

For tests, I want the existing behaviour pinned down at each boundary. A MostSeniorLeader value of 1 brings in the management rule sets and other values do not. NumberContracts codes for one contract and for more than one each select the right block, and null selects neither. Each role code adds its pay-scale group. A record with a teacher role gets the provided teacher-data group, while no roles or a null role list gets the not-provided group. Error parameters for the sub-role rules still show the same role number. The scaled hourly and salary rules should give the same results for values right at the 500000 ceiling.